When a command writes heavily to both stdout and stderr at once, the text ShellExecute returns sometimes loses or garbles lines, especially on a busy server. Every line from both streams should arrive intact in the returned output, so callers can trust it.

Right now the OutputDataReceived and ErrorDataReceived handlers each call outputStringBuilder.AppendLine with nothing guarding it. The process raises the two events on different pool threads, so when both streams are busy two threads can append to the same StringBuilder at the same moment. StringBuilder is not thread-safe, so lines can be lost or corrupted. errorStringBuilder is written only from the stderr handler, so it is probably fine as it is. The simplest fix is to lock on outputStringBuilder around its append in both handlers. It is a private local and a natural lock object, and I update the comment to say why the lock is there. A concurrent collection would mean more changes for no benefit.

A test needs real overlap. Two `yes` pipelines, the first in the background, each writing 5000 lines of 8000 'x' characters, one to stdout and one to stderr. Raising ThreadPool.SetMinThreads makes both events likely to run at once. The test then asserts that all 10000 long lines come back intact.